The security settings form fills its controls from m_data.Security through a local variable named succur. The name is unclear. It reads like a misspelling and hides what the variable holds, so anyone reading the load code has to stop and work out its meaning. I want the variable to have a plain, descriptive name that says it is the security settings. Behaviour must stay exactly the same: every radio button, text box, enabled state and e-signature grid cell has to show the same values it shows today. The point is only readability for future maintenance.

The form's initialisation first stores a clone of m_data.Security in m_securityBackup. It then assigns m_data.Security to a local named succur and reads every setting from that local. The settings are PassPeriod, PassHistory, TimeOut, UserLockNum, UserLockPeriod, UserHistory, IsUserIDView, the four e-signature level pairs (HighLevel/IsHighLevel, MiddleLevel/IsMiddleLevel, LowLevel/IsLowLevel, Author/IsAuthor), PassNum and PassComplexity. Each value decides which radio button is checked, what text goes into the matching text box, and whether related controls are enabled.

There is no bug here. The problem is the name. "succur" is unclear and tells the reader nothing. The type is Security and the source is m_data.Security, so "security" is the obvious name. It matches the type in lower camel case and follows the usual C# convention for locals. I will keep the local and not replace every use with m_data.Security directly. The alias shortens a long run of accesses and makes it clear that one object is being read. Removing it would make the lines longer and gain nothing.

The rename is purely lexical. Every use of the old name lives inside this one initialisation block, from the zero checks on each setting to the assignments in the dgvEsignature switch and the final switch on PassComplexity. It has to be applied everywhere in that block, or the code will not compile. Security is a reference type, so security and m_data.Security are the same instance, as they were before. The name has no effect on what gets read. The ReadOnly flags and the Gray back colour on cells for the high level and author rows are not tied to the variable and stay as they are.

I need to check that the form has no field, property or parameter named security, which the local would shadow or clash with. Security is also the type name, but C# resolves a lower-case local and an upper-case type without conflict. Nothing outside this method can depend on a local's name, so no other code needs to change because of this rename. In the same pass I am tidying a similar opaque local elsewhere, in the login user-ID lookup: matchu becomes userRows. That one is independent of this file.

There are no edge cases in the logic to reconsider. The zero checks, the ToString calls and the row-index switch keep exactly the same structure. The only risk is a missed occurrence, and the compiler will catch that.

For verification, a build is the main check. Beyond that, a quick test or manual run should load the form twice. First, use a Security object with every numeric setting at zero and confirm the "no limit" radio buttons are checked and their text boxes are empty. Then use non-zero values and confirm each text box shows the number and is enabled. Also check the e-signature grid shows the same level names and check states in rows 0 to 3, and that the PassComplexity selection matches. If those results are identical before and after, the rename is confirmed to be behaviour-neutral.